Fetching the completed games list and fetching the active games list each build the same websocket request. Only the action link differs. The two copies can drift apart when a field changes. Fetching either list should go through one request path, with the same behaviour as today.

Right now loadcompletegameslist and loadactivegameslist each build a JSONObject. They put the action as parseint of their own link (completegamelink or activegamelink). They then add UID, the gamedata login type, ID and password, UnitySource, and subscribedint. The completed-games method also saves gamestate into gamestaterestore before calling sendwebsocketmessage. The active-games body follows the same pattern, though I should check that it also sets gamestaterestore before folding them together. Anyone adding a field has to edit both copies, which is how they drift.

I'll move the body into one private method that takes the link string. The two existing methods stay as thin wrappers, so their callers don't change. An enum or a boolean flag would also work, but passing the link directly is simpler because the only difference is which link goes into parseint. A test should confirm that each list still sends its own action number with the same fields as before, and that gamestaterestore is still set.